The stop-type checks on text blocks do not match the formats they are named for. The boolean check tests for a date-only format, so real boolean stops are never recognised. Each check, including the date-time one, should report true exactly for stops of its own format.

Both getters first check `IsStop`, then build a fresh `BausteinEditableStop` from `this.text` and `laufwerk` and compare its `StopFormat` with one `StopFormatTypes` member. The date-time getter compares with `mitDatum`. `IsStopBoolean` compares with `nurDatum`, which reads as "date only". So the boolean property answers a date question, and a stop that really is boolean gets false. The enum names do not line up with what the callers ask for. I want each property to compare with a format that says what it means: `StopFormatTypes.DateTime` for the date-time check and `StopFormatTypes.Boolean` for `IsStopBoolean`. Renaming the properties to fit the old enum values would leave boolean stops with no check at all, so I am not doing that.

This only works if `StopFormatTypes` has those members and the parsing in `BausteinEditableStop` assigns them. That probably means changing the enum and the parser together. I also need to search for every other use of `mitDatum` and `nurDatum` so none still carries the old meaning. The short-circuit on `IsStop` stays, so text that is not a stop still returns false without building a stop, and the uncached rebuild on each access stays as it is. Tests should cover three cases: a boolean stop gives `IsStopBoolean` true and the date-time check false, a date-time stop gives the reverse, and plain text gives false for both.